The command-driven player used in tests cannot exercise the TextMeshPro input validators. There is no way to type a string through the digit or phone-number validator and see what text results, so their behaviour goes unchecked. I want a player command, in the form "type digits …" or "type phone …", that feeds the characters to the chosen validator one at a time, the way an input field does, and reports the resulting text. Separately, the screen calls a non-playing video "stopped". Pausing the Whakapapa video keeps the scene open, so the screen should call it "paused".

Right now `Run` splits the line, calls `Act`, and shows the screen unless `Act` returns a string. In that case it prints the string plus a newline. The comment and the `refused` variable assume that string always explains why nothing was done. A typing command needs that same slot for its own output: the text that resulted, not the screen. So I rename the variable to `instead` and reword the doc comment to cover both uses. I avoid adding a second return path. `Act` gets a new case that passes the first argument as the validator kind and joins the rest with single spaces as the typed text. The phone validator has to see spaces, so this matters. Runs of spaces probably collapse when the line is split, which is fine for these inputs. A missing kind throws `IndexOutOfRangeException`, and `Run` already catches that.

The helper builds a `TMP_DigitValidator` or a `TMP_PhoneNumberValidator` directly. The new scenes don't need an input field to test the validators. For each character it puts the caret at the end of the text so far and lets the validator edit `text` itself. An unrecognised kind returns a one-line message. This relies on the validators inserting characters themselves. The digit validator currently only advances `pos`, so it has to insert the character too, or "type digits" would return an empty string.

Tests should pin down two results: "12a3" gives "123", and "567a123 4567" gives "(567) 123-4567". A rejected character must return `(char)0` and leave `text` and `pos` unchanged. For the video line I change only the word for `!isPlaying` to "paused". That fits the new pause, play and space controls, where a paused video stays in WhakapapaScene.